Building the tree view model opens a database connection, command and reader that are never closed. Each time the view model is created, a pooled connection leaks and stays held. It should be given back to the pool once the categories are read, even when reading a row fails.

The TreeViewDetailedViewModel constructor creates a MySqlConnection from JoomlaConStr and a MySqlCommand that selects level-0 rows from jos_categories. It opens the connection and calls ExecuteReader. It never disposes any of the three, and a comment in the code says as much for the connection and reader. The connection therefore stays checked out of the pool until finalization, if that ever happens. Repeated construction can drain the pool.

I will declare the connection, the command and the reader with using declarations. They are then disposed in reverse order when the constructor returns or throws, and I avoid adding a nested block around the whole loop. This probably assumes a C# language version that supports using declarations, which I should confirm in the project. I will also rewrite the comment so it says what now happens. The test should check that the pool gets the connection back. If I open a connection before and after building the view model, the second one should reuse the same ServerThread, which can only happen if the view model released its connection. The test helper also needs a shared Open method.